The Helper calls across the Xplorer delete dialog, navigation, backup and cache code go through unclear names like Cfo, PfO, YfY, zfJ and ifU. A few spots already use different names, such as ShowMessage and Confirm, for the same jobs. From a call site you cannot tell whether a line shows a plain message, asks OK/Cancel, asks Yes/No/Cancel, reports an exception or creates a folder. The helpers should carry descriptive names, with one name per kind of dialog used the same way everywhere, so the confirmation and error flows are easy to read and review.

In this delete dialog, the track-log guard shows its notice through Helper.Cfo. The general confirmation, which is skipped for a new mark, goes through Helper.PfO, and its false result means the user declined. The catch block reports exceptions with Helper.zfJ(ex, false, null). The related-mapfiles prompt uses Helper.YfY and treats DialogResult.Cancel as an abort. None of these names says what the call does, so the behaviour is only clear from how the result is used.

I'll give the helpers names that describe what they do. Cfo becomes Message, PfO becomes MessageBoxShowOkCancel, YfY becomes MessageBoxShowYesNoCancel, zfJ becomes ShowErrorMessage, and ifU becomes CreateFolder. The cache code already calls ShowMessage and Confirm for the same kinds of prompt. Keeping a second pair of names would leave two spellings for one dialog, so I'll move those call sites onto Message and MessageBoxShowOkCancel as well. This is a rename only: the arguments, default buttons, return types and the checks on the results stay as they are, so what the user sees and what they can choose does not change.

The Helper methods have to be renamed along with every caller: the explorer search commands, backup/copy, the tile-cache panel, navigation, and probably more files I still need to go through. The compiler will catch any caller I miss. I should still check that Confirm really behaves like PfO and ShowMessage like Cfo before I merge them. A test would confirm that declining an OK/Cancel prompt still returns false, and that Cancel on the Yes/No/Cancel prompt still aborts.